Test data ids in the BLL test project come from two sources. Some test classes each keep their own private NewId helper that calls SQLHelper.GetNewID, while the organisation, audit-flow and API tests borrow OrganisationData.NewId, which builds ids from Guid.NewGuid. The same small helper is copied from file to file, and ids come from two generators. I want every test to get fresh ids the same way, from one shared place, with no copies left in individual test classes and no test reaching into the organisation data helper just for ids.

In this audit-flow test file, every id and flow-module key comes from OrganisationData.NewId. That covers the AddSteps helper, the empty-module checks, the update of a nonexistent AudiFlowId, and the approval test's key and userId. OrganisationData is a static helper for inserting rows and building projects and units. Its NewId returns Guid.NewGuid().ToString(). Meanwhile WelderOKRateTests, LawAndStandardTests, WeldBaseDataTests and WeldConsumablesTests each define an identical private NewId that returns SQLHelper.GetNewID(). So the suite has one helper copied four times and a second helper that does the same job with a different generator.

All of these classes derive from WebTest, so I think the natural home is one protected static NewId on that shared base, returning SQLHelper.GetNewID(). Every derived test can then call a bare NewId(). I prefer that to keeping OrganisationData.NewId and pointing everyone at it. That would make unrelated tests depend on an organisation-specific helper, and it would keep the Guid path alive alongside the application's own id generator. Using SQLHelper.GetNewID in tests also matches how the code under test probably creates ids, so test rows look like real ones. The weld and law tests already use it.

Once OrganisationData.NewId is gone, the static class itself needs ids for Project, Unit and JoinUnit. It is not a WebTest subclass, so it cannot see a protected base member. It should call SQLHelper.GetNewID directly for ProjectId, UnitId and ProjectUnitId. In this file, every call to OrganisationData.NewId becomes a plain NewId(), and OrganisationData.Insert stays as the way to seed a Sys_User. The organisation tests and the API base-service tests switch in the same way, and the four private copies are deleted. I still need to check that the audit-flow test class and the other callers derive from WebTest, or the bare NewId() will not resolve.

The main risk is the id format. Guid.NewGuid().ToString() gives a 36-character hyphenated string. I haven't confirmed what SQLHelper.GetNewID returns, so I should look before relying on it. Several tests build longer values from an id, such as "P" + id for ProjectCode, "U" + id and "T" + id + n for team group codes, and "W" + typeId + "1" for weld codes. If GetNewID's output is longer or shaped differently, a prefixed code could overflow a column that fit the Guid form. The ids also need to stay unique across runs, because modules like the one from AddSteps rely on a fresh key to isolate their rows.

Nothing about the logic under test changes. AddSteps still gives all its steps a single new module, and GetAudiFlowsByFlowModuleAndAudiFlowId still gets an unknown module to return null. UpdateAuditFlow still gets an AudiFlowId that matches no row, and the flows then read back as steps 2 and 3. The approval test still inserts a user under a fresh id and records a HandleDate of 2024-03-05 14:30. Only the source of the ids changes.

The existing tests are the check. The audit-flow, organisation, API, weld and law tests should all pass unchanged once they use the shared generator. That confirms the generated ids fit the columns they are written to and keep test data isolated. No new assertion is needed, since the behaviour being tested is the same; what matters is that the whole test project still builds and passes with one NewId in one place.